In the document reader's EPUB table-of-contents code, the parameter of GetParagraphTreeEPUB3 is named treeView even though it holds a TreeNode, the parent under which new entries go. A stray tracking tag also sits in the PreserveWhitespace comment. Both mislead readers and should be cleaned up.

GetParagraphTreeEPUB3 takes a ref TreeNode called treeView. When it finds an n:navLabel it makes a TreeNode from the label text, tags it with iNodeCount and adds it to treeView.Nodes. It then selects the child n:navPoint elements. The name suggests the whole TreeView control, but the argument is only the node under which this level's entries hang. Renaming it parentNode states that role. It is a pure rename: the signature's type and ref passing stay as they are, and only the body's single Nodes.Add call uses the name. Callers pass the argument by position, so they need no change. Any recursive calls further down that pass the old name still need a look, and the compiler will flag any I miss.

Separately, the comment above the iMode == 0 check has a leading "#Wch01-7" marker that means nothing to a reader. I drop the marker and keep the note that mode 0 also detects line breaks inside paragraphs. Behaviour does not change, so a build plus a TOC load check is enough.